Several things go wrong on the result screen's score-posting dialog. An address that starts with a capital letter, such as "Player@example.com", is rejected as "EmailID is wrong". After that message appears, the OK and Cancel buttons stay unresponsive, so the player can neither retry nor back out. Cancelling the registration leaves the submit and menu buttons disabled. Separately, splitting a filter string leaves stray whitespace on the last item. Players should be able to enter any valid address, recover from mistakes, and return to the screen with working buttons.

In PostURL, IsValidEmail builds its regex with no options, and both the local part and the domain start with classes that allow only lowercase letters. A capital first letter therefore never matches, and "Player@example.com" gets the wrong-email error. Adding RegexOptions.IgnoreCase fixes this without changing the pattern. Rewriting the character classes would also work, but the pattern is long and fragile, so the option is the smaller change. In filterString, the final segment is stored as s without trimming. The middle segments are probably trimmed elsewhere in the loop, which is why "a| b |c" would pass while "a| b | c" would not. Trimming that last assignment makes every segment behave the same.

The button states are plain mistakes. cancelButtonClicked sets submitButtonScript and retryButtonScript to disabled when it should enable them, because the player is going back to the result screen. In okButtonClicked, the invalid-email branch only sets ErrorLabel. Since the dialog buttons are probably disabled earlier during submission, I re-enable okButtonScript and cancelButtonScript in that branch so the player can correct the address or cancel.

The test should check that after an invalid address the ok and cancel UIImageButtons are enabled. After cancel, it should check that the submit and menu buttons are enabled and the error text is empty. It should then use a capitalised address through the connection-error and success paths, checking the encoded request body "email=Player%40example.com" and the stored Email preference. The filterString case should include a space before the last item.